The batch editor's storyboard item types have vague names (Section, SectionContents, Settings, Playlist, DecisionList, BatchEditor) that do not say which page they stand for. The batch storyboard is now being laid out as a definition section holding the batch definition and decision defaults, a decision selection section holding the playlist editor, and a grid section. An inventory optimiser batch editor with its own item types is arriving alongside it. Each item type should be named after the page it opens, so the two editors are easy to tell apart and each maps cleanly to its view model. The pages themselves should behave as before.

The adaptor switches on `(BatchStoryboardItemTypeEnum)sdi.ItemType` to build each page's view model. Section gives an `AccordionSubsectionViewModel` headed by the "Batch.Definition.Header" translation. SectionContents gives `BatchDefinitionViewModel`. Settings gives `BatchDecisionDefaultsHolderViewModel` and stores it in `DefaultsVM`. Playlist gives `BatchPlaylistViewModel`. DecisionList gives `BatchDecisionSelectionSectionViewModel`, built with `rowsContext`. BatchEditor gives `BatchGridStoryboardViewModel`. The page layout is now built by the shared batch storyboard definition in `ALVERO.SALVO.Common`, which refers to the enum as DefinitionSection, BatchDefinition, DecisionDefaults, DecisionSelectionSection, PlaylistEditor and GridSection. So the enum members are being renamed, and this switch has to use the new names or it won't compile.

I'll keep the mapping one-to-one and only swap the case labels. Each view model stays on the page it built before, and the `DefaultsVM` assignment stays on the decision defaults case. The decision selection and grid pages both still take `rowsContext`, so they still share the row-level unit of work. I won't fold or reorder cases. The adaptor is meant to be a plain lookup from item type to view model, and keeping it that way makes the rename easy to check.

The cast from `sdi.ItemType` means the integer values matter as much as the names. If any stored storyboard state keeps item types as numbers, the renamed members must keep their old values, or saved layouts will open the wrong page. That still needs a look in the enum file. The comment near the decision defaults case still says "Settings". I'll leave its wording as it is.

While I'm in the file, I'll drop the using directives it no longer needs: Interfaces, Interfaces.Utils, ServiceAccessors.Licensing, ScenarioEditor.Sections, ScenarioEditor.ViewModels and UI.Shared. I still need to confirm that `AccordionSubsectionViewModel` and the other types resolve through the remaining namespaces. A test should check that each item type builds the expected view model type, and that `DefaultsVM` is set only for decision defaults. It should also check that the decision selection and grid pages receive the same `rowsContext`.